In MemTrackExit, the `available` getter uses the local names `a` and `b` for two different CameraPathAnimator components. This makes the availability window check hard to read and easy to get backwards. Give them descriptive names without changing behaviour.

The `available` property fetches this object's CameraPathAnimator into `a` and the exit path's animator, taken from `cameraExitPath.gameObject`, into `b`. It returns true when `a` is playing, its percentage is at least `pathStart` and at most `pathEnd`, and `b` is not playing. The comment above the return explains this. The expression itself does not, because nothing in `a` or `b` says which animator is which. A reader could easily flip them, or apply the bounds to the wrong one.

I'm only renaming the two locals, to `pathAnim` and `exitAnim`, so the names match the roles the comment describes. I could cache the components in fields, but that would change when the lookups happen, and this is a readability fix only. Both bounds stay inclusive and the null behaviour stays the same. The locals are scoped to the getter, so nothing else needs to change. Any existing test of `available` should pass unchanged.